The WinInfo plugin repeats the same literal strings in many places: the "metrics" result key, label names like "instance" and "configItemId", collector category names, the default WMI namespace and the default scrape timeout. If one copy changes and another does not, results quietly disagree. Each of these values should be defined once and shared by every user.

In the local WinInfo strategy, the result dictionary is seeded under the literal "metrics", and each collector's built lines are appended under that same literal. The remote strategy does the same thing with its own copy of the string. Elsewhere there are more hard-coded values: label names in MetricsService and SystemMetricCollectorBase, category names passed to the collector base constructors, "root\\cimv2" in WmiConnectionHelper, and "10s" as the default ScrapeTimeout on TaskParameters. Nothing is broken yet. The risk is drift, because consumers probably look up the result by that key.

I'll put all of these in one shared constants class in a Configuration namespace. Every file switches over at the same time, so each value stays the same. In this strategy that means adding the using and replacing both uses of "metrics" with the constant. Nothing else in the method changes. A test should check that both strategies still return their lines under the exact key "metrics", and that labels, categories and defaults keep their current text.